The tutorial has three problems. The Help button appears in every mission, and in mission 1 tapping through it wins the mission. The tutorial closes its own window when it ends, not the pause menu it is opened from, so play probably does not resume cleanly. Opening Help a second time carries on from where the last run stopped, not from the first step. The tutorial should belong to mission 0 only, and finishing it should close the pause menu and resume play. Opening it again should show "Tap map" with no errors.

Right now `Tutorial(hud)` builds a separate "Tutorial window" under the tutorial object and parents the popup, arrow, Map tab and Upgrades tab to it. The Help button is added to the HUD in every level. I want the last tap to close the pause menu and resume play, so `c.window` should be `pauseMenu`, passed in from the caller. I won't keep a private window and add more close logic. If I left the popup, arrow and tabs under the window, they would become children of the pause menu, so I'm reparenting them to the tutorial object itself. To limit Help to mission 0, I'm attaching `DestroyIfLevelDoesntMatch` with `levelNumber = 0` to the Help button. That reuses an existing component and needs no special check in the builder. In `TutorialController.Show`, the steps are rebuilt each time but `step` is never reset, so a second Show starts at the old position. That position is probably past the end after a finished run, so it likely throws. I'll reset `step` to 0 there and drop the comment that describes the old behaviour.

The tests need updating too. The mission-1 test used Help and a tap to force the win, so it must now kill three Rats. `Nearest` should spawn a creature when none exists. The tutorial test should assert that mission 1 has no Help button. It should also check that after the win, clicking Help again logs no exception and shows "Tap map" again.